The language self-check for the selected output colour caption no longer matches how the colour list holds its entries, so it can report a false failure. It should confirm, for every non-English language, that the chosen colour's name gets a real translation.

`VerifyLanguages` switches language, pumps the dispatcher until idle and checks the tab header. It then searches `outputColour.Items` for a `TextBlock` whose `Text` equals `Localisation.T` of `LayoutSettings.ColourNames[(int)Job.Ink]`. The colour box probably holds the plain colour-name strings now and translates them at display time. If so, `OfType<TextBlock>()` finds nothing and the check throws for every language, whatever the translations contain. I still need to confirm how `outputColour` is filled.

I don't want to inspect the rendered containers, because they are only created once the template is applied. Instead I check the data. The string key for the job's ink must be among the items, and `Localisation.T` of that key must differ from the key itself, except when `code` is "en", where the key is the caption. One edge case: a language whose word for a colour really is the same as the English key would fail this check, so I should look over the colour names. A test should show that English passes, that each other language passes only when a translation for the ink colour exists, and that a missing translation gives the error naming `code`.